Right now the test harness's UI clicks are always treated as a left click, so the tests have no way to check that only a real left click triggers a button. Buttons such as the tutorial's Skip should ignore a right click. The HUD tutorial test should prove this, so that a regression in button handling is caught.

The tutorial test in HUDTests presses Skip with UICamera.Click on the Content/Skip object, steps the host once, and expects successImage.alpha to be 1 before the next lesson appears. That click carries no button information, so it does not show whether Skip answers only a left click. I want UICamera.Click to take an optional button id, with -2 used here for the right button. That default still needs to be checked in the helper. The existing one-argument calls would then keep acting as left clicks. I am not adding a separate right-click helper, because that would duplicate the dispatch logic.

In the test, I look up Skip once and reuse it. I click it with -2, step the host, and assert successImage.alpha is still 0. Then I left-click it and keep the existing checks that alpha becomes 1 and the lesson moves on from "rotate camera". The chat test in InventoryTests now clicks the input and presses Return rather than calling Submit, so it takes the same input path as a player.